The calibration screen's partial class no longer compiles. It pulls in namespaces that are gone, calls a save routine and a home-button handler that no longer exist, and keeps an empty selection handler. Its "move to point" action is also broken: it looks for the chosen point by a bare number, but taught points are named "pick1", "pick2" and so on, so it never finds one. The screen should build again, move to the selected plate's point, and save the updated slots through the screen's current save path.

Today the move-confirm handler picks its target with `v8aGWtmx0N.Single(...)`, comparing `Name` to `(listviewPlate.SelectedIndex + 1).ToString()`. The loop further down finds slots as "pickN", so a plain "3" never matches and `Single` throws. The old comment says the catch swallows this, but the `Single` call sits before the `try`, so the exception actually leaves the handler. I match on $"pick{SelectedIndex + 1}" so the lookup uses the same naming as the loop. I keep `Single` rather than `FirstOrDefault`: a missing or duplicated point should fail loudly, not move the arm somewhere silently. I fix the comment to match. A selection index of -1 would give "pick0" and throw; the guard above probably prevents this, but I still need to check it.

The rest is about getting the file to compile against the other pieces of the partial class. `SavePlateData` and `btnHomeArm_Click` no longer exist. The sibling files now save through `SaveContactSettings`, and the home handler is `btnCalibHome_Click`. I call those, so saving still happens only after every slot is updated, and homing still runs before the master flag is set and `SetMaster` is called. I drop the usings for `DriverTest.DalDevice`, `DriverTest.DataConfig` and `Config.Config`. I also delete the empty `IdArmComboBox_SelectionChanged`, but first I have to confirm the XAML no longer wires it up.

A test should check two things. With a list of points named "pick1" to "pickN", selecting row k moves to "pick{k}". A missing name still makes the lookup throw rather than move.